When minimum stock is set per warehouse, the mail that reports supplier orders (OFN) for items below minimum stock does not work properly. It should compare each item's stock on hand against the warehouse's minimum stock, so that the correct items are reported.

The builder adds an extra condition for supplier orders (OFN) when MailType is "S". If ScorteDeposito is False, it compares ArticoliContGen.QtEsi with Articoli.ScortaMin. If it is True, it compares against ArticoliScorte.ScortaMin. The per-warehouse stock table is probably joined elsewhere in this query under the alias ScorteDeposito. If so, ArticoliScorte is not a name the statement knows, and SQL Server rejects the query in exactly the case that should use warehouse minimums. I still need to check the join to confirm the alias.

I could rename the alias in the join to match the condition instead. Changing only this reference is smaller, and it leaves alone any other part of the query that uses the alias. The Else branch stays as it is. The comparison is <=, so a stock level equal to the minimum counts as under stock. A test should cover three cases with per-warehouse stock on: an item at its warehouse minimum is listed, an item above it is not, and with the flag off the item's own minimum is used.